In the palette-building loop, the per-slot terrain layer cloned from a template or from the tissue source is held in a local called `value`. That name says nothing about what the object is. It is also easy to confuse with the `value` of C# property setters, and it makes this long block of field assignments harder to read and review. The local should get a name that says it is the layer being configured for the current slot. Behaviour must stay exactly as it is: same cloning, same tinting, same depth thresholds, same vein parameters, same registration in `paletteObjects` and `chosen`.

Right now the loop instantiates either the matched template or the source type and stores the clone in a local named `value`. It then adds the clone to `paletteObjects` and marks it DontSave. After that it sets the name, `resourceType`, `isVein`, `paintAs`, `sealedFromVeins` and the boundary noise fields. When there is no template, it builds a tinted material, and it sets hardness and depth thresholds per slot. For vein slots it fills in the curve and cluster parameters, and finally it stores the clone in `chosen[slot]`. That is a lot of writes all going through one generic name. A reader has to scroll back to the Instantiate call to remember that `value` is a TerrainType-like layer object and not some scalar.

Nothing is broken. The problem is only readability. `value` is a name C# already gives special meaning inside property setters, and in a block this dense it hides intent. The object plays the role of a material layer in the eight-slot palette, and the surrounding comments talk about slots, plating, membrane and vein bands. So `layer` fits the vocabulary already used here.

I considered a longer name such as `paletteLayer` or `terrainType`. `terrainType` would clash in spirit with the `TerrainType.VeinShape` reference and blur the line between type and instance. `paletteLayer` is fine but adds noise on roughly thirty lines. `layer` is short and unambiguous within this scope. I also considered pulling the vein setup into a helper method. That would change the structure, though, and the goal here is a pure rename with no behavioural risk, so I keep the shape as it is.

The edge cases are all about making the rename complete and not capturing anything by accident. Every use of `value` in this block has to change, including the `material.name = value.name` inside the template-null branch, the `if (value.isVein)` condition, and the final assignment into `chosen[slot]`. I need to check that no other local or field named `layer` already exists in the enclosing method. If one did, the rename would either fail to compile or, worse, shadow something. The `material` local, `spacing`, `source`, `template`, `resource` and `slot` stay untouched. Since the local is declared inside the loop body, the rename cannot leak past the end of the iteration, where the registry comment begins.

Nothing else needs to change. The local is private to this loop, so callers, serialized data and the asset names are unaffected. The object's `name` is still `resource.ToString()`, not the variable name, so nothing observable depends on the identifier.

For testing, the useful thing to pin down is that the built palette is identical before and after the rename. A test can build the palette with a fixed random seed and a known layout. It should assert, per slot, the resource type, the `isVein` and `sealedFromVeins` flags, the `hard` flag, the depth thresholds taken from `CurrentLayout`, and for vein slots the spacing-derived cluster radii and length. It should also check that each clone and each generated material appears in `paletteObjects` with DontSave set. If such a test exists already, running it unchanged is enough.